The delete-page diagnostic lab no longer lines up with its reporting helpers. The calls that log document state before deleting, and the state and section layout after each deletion, pass the document and the report in the wrong order, so the lab does not build or run. It should again produce its per-section trace so each deletion can be inspected.

The lab appends an index title paragraph, logs the document state with a "删除前" label, then loops over toc, foreword, intro, annex, bibliography and index. After each deletion it logs the state, the section breakdown and an OpenXml snapshot. DumpOpenXml is already called document first, report last. ReportDocState and ReportSections are called report first, then the document, then the label. The helpers probably take the document first now, matching DumpOpenXml, and that is why these calls break. I still need to check their signatures elsewhere in the file before editing.

The fix is to put the document first and the report second at all three call sites, keeping the labels as they are. Reordering the helpers' parameters to suit the old calls would break that shared convention. The two types differ, so the compiler should flag any call I miss. A test should pin down that a lab run writes the "删除前" state line plus one "删后" and one "分节" block for each of the six sections, alongside each lab_delete_ snapshot.